The playground's mini-games cannot be played end to end in the test world. The memory game's card prefab lacks what its flip animations need, so a game cannot run from the playground button to victory. All the playground games should be playable this way, with no exceptions.

Today this shared list of scene parts declares "MemoryGameController._prefabCard: MemoryCardAnimator" and "MemoryGameController._sprites: 20" next to unrelated popups and wagons. That gives the card prefab only a MemoryCardAnimator. Its flips (FlipUp, FlipDown, Mismatch) are probably clips played through an Animation component, so the card cannot flip properly. I am gathering the playground and all its mini-games into one place: the games' parts, their hand-set prefab values, and the playground's game buttons. There the card is declared with an Animation as well as the animator, and the 20 sprites are kept. Leaving the old pair here would register the same fields twice, and which declaration wins would depend on order. So I drop both entries from this list rather than just editing the type.

Alongside this, the loader has to download the initial bundles again, and the playground fetches a game's resources on first tap before opening it. A test should open the memory game from its button and wait for "Playing". It should then check four playable cards, that a mismatch turns both cards face down again, that a matching pair stays face up, and that the last pair reaches "PlayingVictory", with no exceptions logged.